The download helpers in JWebProtocols take a progress callback whose delegate type is named `UploadProgress`, even though it reports download progress. Callers of `DownloadFileAsync` are misled by that name. The progress callback type should be named for what it does.

Both `DownloadFileAsync` overloads, the one without post parameters and the one taking a `NameValueCollection`, accept a progress callback of type `UploadProgress`. That delegate has a single `double progressPercentage` parameter and is used here to report the progress of a download. The only problem is the name. It probably came from the upload code nearby, since these methods still take an `UploadValuesCompletedEventHandler` for completion. I plan to rename the delegate to `DownloadProgress` and update both overload signatures. The signature stays the same, so lambdas and method groups passed by callers still bind.

I'm leaving the completion handler type alone. It is the framework's own type and is probably tied to how the request is actually sent. Any code that names `UploadProgress` explicitly needs a look, because it will break at compile time. If nothing else uses the old delegate, I won't keep an alias for it. Building the solution is the real check. A test only needs to confirm that a lambda passed as the progress argument still compiles and is invoked with a percentage.